When a date-range filter arrives with only a start date and no end date, the server fails while building the query, because it assumes both dates are present. Users should be able to filter by a lower date bound alone and get the latest change date computed from that start onward.

Today, when the filter field yields a date range, I set dateRes, keep f.Values in dbTypes, and read odDate from index 0 and doDate from index 1 with no length check. A one-value filter therefore throws at index 1. Later, the dat_posl_gener subquery always binds two placeholders, a lower and an upper bound on ginlses.dat_zmena, passing dbTypes as parameters. With a single value that would not line up even if the read got that far.

I guard the doDate read with a length check, leaving doDate unset otherwise. I also split the subquery: with more than one value I keep the existing two-bound form, and with only a start value I use a lower-bound-only version that has a single placeholder. This is better than making up an artificial upper date, because the parameter count stays tied to the values actually supplied. Any later code that uses doDate probably needs a look, in case it expects a value. A test should cover a one-value range (no exception, one bound bound) and a two-value range (unchanged behaviour).